When a soldier dies before it has ever been placed on the battle map, its death handling still tries to clear a map slot it never held. While it falls, its knockback drift also keeps following the attacker's current movement direction. Deaths should be clean, and each fall should drift in one fixed direction.

The death path returns early if the soldier is already handled, then calls MapRemove(prevKey) unconditionally. prevKey is probably 0 for a role that never entered the map grid, for example one killed during its join phase. Removing key 0 could clear an entry that belongs to someone else, or fail outright. So I only remove the key when it is non-zero, and keep SelfSoldierDeath, isDeath and stopping the AI coroutine exactly as they are.

In the falling loop, the body moves each frame by sop times Time.deltaTime times from.moveDir, with gravity at 7000 units/s² applied on top. That ties the corpse to whatever the attacker does next. The attacker may turn or die, and its reference may not stay valid, so the fall can swerve. Instead I read a direction stored on the dying role, dieDir. It is set once when death starts, probably from the attacker's moveDir at that moment. I still need to check every place that sets it, including deaths with no attacker. Tests should kill a soldier that is not yet on the map and confirm nothing throws. They should also confirm a falling corpse keeps a constant horizontal direction after the attacker moves.